The title screen's Option, Image Select, Credit and Quit buttons, and the Back buttons on the option, image-select and credit screens, can only be pressed by a click or tap. Gaze users who cannot click have no way through these screens. These buttons should be pressable by resting the pointer on them for two seconds, with a gauge that shows progress and empties when the pointer leaves. Clicking should keep working.

The scene builder makes these buttons with plain Btn calls. Only the mode buttons get a dwell gauge. The fix is a small Dwell wrapper that takes a button from Btn, adds a DwellButton component, gives it a child "Slider" from MakeSlider, and hands the same button back. Because it returns the button, each existing onClick.AddListener call stays the same, and every Back_Btn, Option_btn and the rest can take the wrapper in place. I prefer that to building a new button factory, since Btn and the listener wiring already work. I probably need to check that DwellButton fills the slider over 2 seconds and then invokes the click. I also need to check that it resets on exit.

The existing test for title buttons should cover dwell as well, so I'll extend it and rename it. After entering Option_btn and waiting 1 second, the gauge should be past half but below its maximum, with Options not yet open. About 1.1 seconds later the options screen shows and the title canvas is hidden. Entering Back_Btn, waiting 1 second, then exiting should leave that gauge at 0 and still on options. A full 2.1-second dwell on Back_Btn returns to the title.